The integer text fields in the GUI helpers throw an exception when the user clears the field or types a number too large for an int. The OnGUI pass then breaks. Such input should be ignored and the previous value kept, so the editor UI stays usable while someone is typing.

Both integer helpers, BuildTextLabelPair and its labelled sibling, draw a TextField from val.ToString(). They strip non-digits with StringUtils.ClearNonNumericInString and then call int.Parse on the result. The doc comment already says that int.Parse throws when no digits remain or the number overflows an int. That happens routinely: deleting the last digit leaves an empty string, and typing a long run of digits overflows. Because the helpers run on every OnGUI pass, the exception fires again each frame.

I'll switch both call sites to int.TryParse and assign only on success, so val falls back to the incoming value. I could catch FormatException and OverflowException instead, but TryParse covers both without exception overhead each frame. Clamping to int.MaxValue is another option, but it would silently change what the user typed. The doc comment needs updating to describe the new behaviour. A test should pin down that empty, all-letter and overflowing input each return the original val, and that valid digits are parsed.